Some display code formats sensor trails, railway-group sections and Strelets vertical loop numbers through localized format strings, but the localization class has no entries for these texts. That code cannot build or show them as things stand. Localizable format strings are wanted, with documented placeholders, that fall back to readable text when no translation exists.

The localization namespace already exposes localized text as static properties that pass a key through KeyToString. Without a translation, KeyToString probably returns the key itself, so a format key like "{0} {1} {2}" works as its own default. Callers need five more entries: a sensor trail, a Strelets section within a railway group, a generic device section within a group, a section's number relative to its group, and the Strelets vertical number. I will add them as get-only properties next to GetElementID and follow the existing pattern. Hard-coding the formats at the call sites would skip translation.

The argument order matters. StreletsOnRailway and Bshes8OnRailway take address before device key, yet the format puts the key ({2}) ahead of the address ({1}). The summary comments record which argument goes where, so translators and callers stay in step. SensorTrail and VertNumbersStreeletsTemp share the same key text, so they probably resolve to one translation. I should check that this does no harm. The callers need a look to confirm each passes the right number of arguments. A test should format each property with sample arguments and check the untranslated output, especially the key-before-address order.